BarrelScript spawns its leak effects, fire and debris with Instantiate calls that carry explicit (GameObject) casts. The casts add noise and are probably flagged as redundant by the IDE. The wanted outcome is cleaner spawning code in the barrel script, with identical runtime behaviour: same prefabs, positions, rotations and parenting.

Today, three spots in BarrelScript instantiate a prefab and cast the result to GameObject: the leak effect at each child named "Leak", the fire object when generateFire is set, and the debris at the "ExplosionPos" child. The casts date from when Instantiate only returned Object. Now the generic overload returns the same type as the original passed in. So if leakEffect, fireObject and debrisObject are declared as GameObject, which I still need to confirm on the field declarations, the cast does nothing. I'll drop it rather than switch to "as GameObject" or spell out a type argument, because both of those still state a type the compiler can infer.

The assignments still target GameObject variables, so if any field turned out to be typed as Object, the compiler would refuse the assignment rather than fail quietly. There's nothing to catch at runtime. The parenting of leak effects, the null check on tmpFireObject and the Destroy call on the debris keep their current logic. A quick play-mode check that a barrel still leaks, burns and leaves debris is enough.